The player UI refresh throws a null reference when no player exists yet, for example before a character is loaded. The XP "to level up" text already handles a missing player, but the XP bar does not. The UI should update without errors whether or not a player is present.

Right now the refresh method updates xpToLevelUpText only when DataHolder.Instance.player is not null. Further down, in the Bars section, xpBar.SetPosition calls DataHolder.Instance.player.GetXPToLevelUp() with no check at all. So when the UI updates while player is null, that call throws. The health and mana bar updates after it probably never run. The stats object itself is read directly and is not the problem.

The simplest fix matches the guard that is already there: wrap the xpBar update in the same null check, so the bar just stays where it is until a player exists. I'll drop the old comment about the missing guard, since it will no longer be true. I could pull the player into a local variable and check it once, but that would be a bigger change than needed. A test should run the refresh with player null and confirm there is no exception and that the health and mana bars still get set.